Pressing Backspace in a date box that shows no date (set to the empty special phrase, SpecialStringDateEnum.NULL) raises an error. Instead the key should do nothing: the box stays empty and no exception escapes. Users clearing an already empty date field otherwise hit a crash.

The Backspace handling in the time edit control checks whether the character at SelStart is a separator, meaning ':', '.' or a space. If it is, it steps SelStart back one. It reads Text[this.SelStart] without a bounds check. When the box holds the empty phrase, Text is empty and SelStart is 0, so the indexer throws. The branch just after it already guards with Text.Length != this.SelStart before replacing a character. The simplest fix is to put the same condition in front of the separator test, so that an empty Text, with the caret at its end, skips both. I prefer that to a separate early return for empty text because it reuses the guard the code already relies on. It also covers any caret sitting at the end of the text.

The test builds an ExtDataTimeBox with GeneralValue set to NULL and puts it on a form. It sends a single Backspace to timeEdit1 and closes the form on a timer. It asserts that no UI errors were collected and that the text is still "".